Zombie waves sometimes never show up. In the named levels, wave 2, wave 3 and, in newlvl5, wave 4 are released only while the kill count sits at exactly one particular number. If the count skips over that number, the wave never comes and the level stalls. This can happen when more than one kill lands before the next check. Each wave should instead be released as soon as kills reach or pass its threshold, and stay released after that. The per-level thresholds themselves should stay the same.

Right now `Update` reads `GetComponent<GameScores>().kills` on every frame. It compares that value with `==` against fixed numbers for each level: 7 and 11 in newlvl1, 6 and 12 in newlvl2, 8 and 16 in newlvl4, and 8, 16 and 23 in newlvl5. Wave 4 exists only in newlvl5. A wave layer is switched on only during a frame where kills equals its number exactly. So the release depends on the count passing through that value while a frame observes it. If kills moves from 6 straight to 8 in newlvl1, wave 2 stays off for good. The comment above these checks describes this exact-match behaviour, so it was at least deliberate. It is still fragile.

The smallest reliable fix is to change each test to `>=`. Once the count reaches a threshold, every later frame still satisfies it, so a skipped value can no longer lose a wave. I could instead track the previous kill count and look for a crossing, or keep a "released" flag for each wave. Both add state for no gain, because the existing `activeInHierarchy` guard already stops `SetActive(true)` from being called over and over. With `>=` that guard matters more, since the condition now holds for the rest of the level instead of for a single value. I'll reword the comments to match: waves release once kills reach a value, and the guard prevents repeated activation.

There are a few edge cases. If kills jumps past two thresholds at once, both waves now turn on in the same frame. That seems right, because neither wave is lost. There is also a behaviour change to check. If something else deactivates a wave layer later, for example once its zombies are cleared, then `>=` will switch that layer back on in the next frame. Under `==` that could only happen while the count sat at the exact value. I need to find out whether any code turns these layers off mid-level. The level-name branches and the threshold numbers stay as they are.

The test should drive kills past a threshold without ever landing on it, and assert that the wave is active. It should first assert that the wave is not released below its threshold. For wave 4 it should check that 22 kills release nothing and 24 do. The old test name promised exact counts, so I'll rename it to describe release once the count is reached.